In WidgetImage.Copy, the local that holds the shared-variable dictionary is misspelled as "shardVars". The same naming problem exists in the other widgets' Copy methods. Rename these locals to clear, consistent names so the copy code is easier to read and maintain. Behaviour must stay exactly the same.

In WidgetImage.Copy, the result of GetSharedVarToDictionary is stored in a local called shardVars. If it is null, a warning is logged. The method then walks the attributes and calls SetSharedVar with shardVars[attrib.name.key]. "Shard" is a typo for "shared", and it makes the code harder to grep and read. I will rename it to sharedVars at its declaration, at the null check, and at the indexer. This is a pure rename, so behaviour stays the same. The null case still only logs a warning, and the lookup still uses the same key. The warning text "WidgetButton::Copy" is misleading here, but I am leaving it as is.

The other widgets have the same problem. WidgetHorizontolSelector has the identical shardVars typo. WidgetButton, WidgetOnOff and WidgetSlider use loop variables named i, a and at, and WidgetSlider calls its result tempWidget. I will rename those to attrib and newWidget so that all the Copy methods read alike. A compile check is the main thing to verify. A test could copy an image widget and check that its shared vars match the original's.